In the XML export, a collection's Count attribute reports every element, not only the ones the count predicate accepts. An empty collection also produces no container at all. The attribute-collision error names the wrong field. The result is misleading exports, such as a References count that includes references whose model is gone.

Right now the collection writer takes aCollection.Count as elementCount, and the comment says so plainly: aCountFunction is never consulted on this path. Every element is counted. When the count is zero the method simply returns, so nothing is written for that name. I want elementCount to come from applying aCountFunction over the elements, using Cast<object>() because the collection is non-generic. I still pass every element to aWriteFunction, because the predicate only governs the Count. When that filtered count is zero, I call WriteEmptyContainter(aName) instead of skipping. That keeps the element's presence consistent. I need to check whether that helper exists and what it emits.

Separately, in the SetKey collision path, the error message passes mPendingAttributes where it means mActiveAttribute. That prints the wrong thing for the key that is still open.

A test should attach an entity whose model is then removed, and assert that References carries Count 1.